The static metadata setup for the EHR140 data properties (Heater, InletFilter, ExhaustFilter, UseRemoteControler), like several sibling product classes, assigns the settings group by first casting `Metadata.Group` to `IMetadataKey<string, object>` and then indexing it. The cast is noise. It hides the plain intent, which is to set the group of this property to "Settings". It also makes these blocks look different from the neighbouring `Metadata.Name` and `Metadata.IsReadOnly...` assignments. I want the group assignments written as directly as the others. Behaviour and the stored metadata must stay the same.

In the static setup, each property gets its metadata object `md` from `def.Metadata`. Then a run of indexed assignments sets `Name` and read-only flags drawn from `IsReadOnlyValueAccess`, `IsReadOnlyValue` and `IsReadOnly` on it. All of those index the `Metadata` keys directly. Only `Group` goes through an explicit `(IMetadataKey<string, object>)` cast first. The value stored is always `LorsaRa.Common.Properties.Resources.Group_Settings`. The other keys compile without a cast, and the same redundant pattern turns up in the RADB, LORVILIA and recuperator `Specification`/`Data` classes. So the cast probably adds nothing, and `Metadata.Group` can be indexed as it is with that value.

The fix is to drop the cast and write `Metadata.Group[md] = ...`, matching the lines that follow it. I'm not adding a helper that sets group, name and read-only flags in one call, even though the repetition across these blocks invites one. That would be a wider refactor with its own review cost, and the aim here is only to remove noise. I'll apply the same one-line edit in the sibling classes so they stay consistent, along with the nearby redundant casts there, such as the double `(Specification)` cast and the shape getters. I still need to check one thing. If `Group` exposes more than one indexer or implements `IMetadataKey` with different type arguments, the uncast call could bind to a different overload or fail to compile. A build will confirm it resolves to the same setter. In the ExhaustFilter block, the comment about following the supply filter and `IsReadOnly` set to true are left alone.

No behaviour should change, so the useful test is a regression check. After static initialization, read the group metadata for Heater, InletFilter, ExhaustFilter and UseRemoteControler. Each should return the `Group_Settings` resource string, and their names and read-only flags should be unchanged.